Two rule bugs in the character progression need fixing. First, when the hero levels up while holding a weapon, the weapon's attack and defence bonus gets scaled into the base stats, so stats inflate wrongly. Second, killing a strong enemy deep in the dungeon, around floor 15, yields wrong experience. The rules must stay correct at high levels, and the rules tests should cover both cases.

Today the experience setter in InfoProtagonista levels up at most once per assignment, because it uses an `if`. It also grows stats with `Attacco += (int)(Attacco * 0.2)` through the public properties. The expected values suggest those properties include the weapon bonus, probably AttaccoArma and DifesaArma. With a 400 attack weapon, the 20% is taken on 450 instead of the base 50. I want the growth computed from the private base fields, `attacco + (int)(attacco * 0.2)`. Then base 50 becomes 60, and with the weapon the totals are 460 attack and 110 defence, while mana goes to 60. I also switch to a `while` loop, so one large reward that crosses several thresholds grants every level it should.

The experience bug is integer overflow. StatisticheNemico computes `(Vita * Attacco)/1000` in int. A floor-15 enemy in the test has 111063 life and 33280 attack, and that product is far past the int range. Doing the multiplication in long and casting the quotient back to int keeps the result, about 3.7 million, in range. TutorialNemico should use the same formula in its Start. In the test I extend the level-up case with weapon values, so the 460/110/60 totals pin the base-only scaling. I add a new case that builds a hero, enters Dungeon(15, 0), kills Nemico_0 and checks the hero's experience against `111063L * 33280 / 1000`.